The market news grid goes wrong once BEI info rows are mixed in with ordinary news. New news items land on the wrong row and can show the wrong number. Selecting a row can show another item's text, and the same news can be listed twice. Each news item should appear once, in its own new row, and selecting a row should show that row's own text.

Today `UpdateData` takes its target row index from `lstContent.Count`. It fills the "No" cell with that index plus one and keys the row by the MD5 of the content. The grid, though, also holds rows that do not go through `lstContent`. These are probably the BEI info rows written by `UpdateBEIInfoFromTS`, which the comment says uses the same MD5 keying with `KeyExists`. Once such a row exists, `lstContent.Count` no longer matches the grid's row count, so writes go to the wrong row. Nothing stops the same news from being added twice. In the selection handler, a BEI row's "No" cell is read as an index into `lstContent`, which points at unrelated content or none at all.

I'll compute the MD5 key once and return early if `gridMarketNews.Rows.KeyExists` finds it. The row index should come from `gridMarketNews.Rows.Count`. The "No" cell stays `lstContent.Count + 1`, so it still maps one-to-one onto `lstContent`. In the selection handler, a headline that starts with "BEI Info:" shows `ReplaceStringContent(headline)` and skips the list lookup. A test should check three things: a repeated news item is ignored, a news row added after a BEI row goes into the new row and shows its own content when selected, and selecting a BEI row shows its headline text.